Two comments in the main window code are hard to read: they run as overlong single lines and are worded loosely. The one on the update notice is cryptic about what "0" means, and the one before Converting() does not clearly state when the events get hooked. They should read plainly without changing any behaviour.

The update block shows the "new version" message, then opens the updater once: it checks UpdateNotify and !Updates.UpdateNoCheck, then sets UpdateNotify to false. Its comment packs the aside about "0" into a colon fragment, which reads badly. I'll say plainly that "0" is the Settings window's "Értesítés". The comment before StartedEncode = false and Converting() says each call makes a new FFMPEG whose end and progress events are hooked while StartedEncode is false. The point is that hooking happens only in that state, which is why the flag is reset first. I'll add "only", but I still need to check that Converting really gates the hooking on StartedEncode so the comment stays true.

Both comments get wrapped to a sane width. Nothing executable changes, so no test applies beyond the project still building. The related comment trims in the download parsers drop old history notes and are separate edits.